Every call to ClubPlayer.FindAll, and to the matching FindAll on other metadata classes, has to pass all four query arguments explicitly, even when the caller just wants every row. Callers should be able to leave off the field list, condition, ordering and row limit and get sensible unfiltered, unlimited defaults.

Right now the five-argument FindAll on ClubPlayer takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. A caller who wants everything has to spell out null, null, null, -1, and that noise shows up across many call sites. The fix is C# optional parameters on this overload. The three reference parameters default to null, and topLimitCount defaults to -1, which I take to be the "no limit" value the lower layer already understands. I'll confirm that in the implementing overload. I'd rather do this than add more overloads, because each generated class would then carry extra boilerplate.

I want to check that no other FindAll overload for ClubPlayer now clashes during overload resolution. I'm thinking especially of FindAll(orm) if one exists, and of the six-argument version, which stays required. The same edit goes onto every metadata class's FindAll so the API stays uniform. A test should show that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.